In ClickObject's GUI code, the side button next to each list entry gets its caption from a local named n1. It is first set to null and then always overwritten. The name says nothing, and this makes the menu code hard to read. The local should be clearly named and behave exactly as before.

Right now, inside the branch where shift is 1.15f, a string n1 starts as null. It is then set to ">" or "<" when v[i].nextSelect is greater than 0, picked by whether cS is greater than 0. Otherwise it is set to "?". It is passed as the caption to GUI.Button. Both branches assign it, so the null start does nothing. I'll rename it to label and declare it with no initial value. The compiler's definite-assignment check then confirms that every path sets it before the button uses it.

The button's rect, the click handler that starts c.ButtonClick, and the choice of captions all stay as they are, so behaviour does not change. This goes with similar clean-ups elsewhere: t3 becomes titleNum in Cont, and target becomes clip in cat. Any check should only confirm that the side button still shows ">", "<" or "?" in the same cases. It should also confirm that a click still runs ButtonClick.